The curry-rice tests have two gaps. Nothing checks that turning the sound off in the options keeps the stage's effects silent, or that they play again once the setting is back on. The free-trial check only plays level 5 for a player whose stall is already open to 5. It never shows that a trial given to a player who reached further stays within levels 1 to 5, warns on a higher level, and still ends at level 5. Both are visible behaviours that players rely on, so the tests should pin them down.

Today the helpers build a returning player and drop straight into the main menu. `Returning` fills the record dictionary and calls `StartToMain` at once. `PlayOut` then takes unlocked, level and device counters. It calls `Returning`, sets `ShowSuggestPanel` and the given PlayerPrefs, opens the level select and plays the level out. So the counters are written only after the main scene has already started. Anything the main scene reads at startup never sees them. `PlayOut` also always goes from the menu straight into one chosen level, so a test cannot step through the stall's own buttons first.

For the trial case I need a player who has opened more than five levels and holds a pending trial reward when the main menu loads. I will use unlocked 8 and `GetFreeStateRadkhao` at 3. The test presses RadKhao and then FreeTrialRadKhao, and tries Level6. It expects `PanelWarning` to be active and the scene to still be `SelectCurryOnRiceLevel`. It then closes the warning and plays level 5 to its end. After that it checks that the player lands in `MainScene` with `Level_CurryRice` at 5, and keeps the existing checks on the trial's end state. This replaces the old setup with unlocked 5, state 1 and `PassTutorialLv5`, which never showed the limit at all.

To get there I split the record building out of `Returning` into a helper that only returns the dictionary. `Returning` keeps its behaviour by wrapping it. A new menu-level helper uses it as well: it builds the player, writes `ShowSuggestPanel` and the counters, and only then calls `StartToMain`. `PlayOut` shrinks to take a run that is already at the level select and just plays the level out. The two end-button cases then read as `PlayOut(ToLevels(Ready(...)), 9)`. I could have added more parameters to `PlayOut` instead, such as a flag for the trial path. But the trial flow needs button presses and an assertion partway through, and a helper cannot express that cleanly. Composing small steps keeps each test readable.

For sound, the matching-plate test starts from `Returning(3)`, waits 0.5, and presses `SoundToggle` in the main menu before going to the levels. It then plays level 2 as before. After the bin drag it gets the `AudioSource` on `SoundManager` and asserts that its `played` list is empty. It then sets `SoundFxBool` to 1 and serves the plate. It asserts that `CustomerServe_Audio` appears among the played clip names. This shows the muted setting is respected, and also that the stage reads the preference live rather than caching it at load. If it turns out to be cached, the second assertion will say so. The wait before the toggle is there because pressing during scene startup may not register.

I also widen `AtLevels`, `Returning`, `ToLevels`, `Play`, `Customer` and `Plate` from private to internal. That way another test class in the same assembly can reuse the curry-rice setup instead of copying it. `StageMoney` and the new record and menu helpers stay private for now.

The assertions still check that `Runtime.Errors` is empty where they did before. The renamed test states that a trial plays levels 1 to 5 only. The first two end-button cases keep their expectations, for the ad sprite, `CountAdsEndgame` going to 0, and the rate-us panel. Only their setup now runs through the new helpers, and the counters land before the menu starts. I should confirm that this earlier timing does not change what those two cases observe.